Some names in the YouTube download service no longer say what the code does, and that misleads anyone reading it. One helper is named as if it adds subtitle flags, but its own doc comment says it only adds thumbnail flags. The ffmpeg argument loops use a throwaway name, `token2`, which sits right next to the real cancellation `token`. There is also a redundant temporary variable for the stderr result, and a `== false` comparison. This should be tidied so the names match the behaviour, with no change to what gets downloaded, encoded or reported.

`AppendSubtitleAndThumbnailFlags` is called in three branches when yt-dlp arguments are built: a branch that may add mp3 audio extraction, the `AudioOnlyMp3` branch, and the fallback that adds `-f` with `FormatStringFor(_item.Quality)`. Its summary already says only thumbnail flags are added, and only when `SaveThumbnail` is on. The body begins by returning early when `_item.SaveThumbnail` is false. Subtitle flags are handled in `BuildArguments` and `DownloadOptionalSubtitlesAsync`. The name therefore promises more than the method does, so someone looking for subtitle handling could land here. I'm renaming it to `AppendThumbnailFlags` and updating all three call sites. The signature stays `(List<string> args, bool isAudioOnly)`, and each call passes the same second argument it passes today. The method is private, so no outside callers need to change. I'll still search the whole project for the old name in case a comment or something else mentions it.

In the encoder fallback loop, two `foreach` loops add fixed ffmpeg arguments to `encodePsi.ArgumentList`, and both use `token2` as the loop variable. That name is confusing because `token`, the cancellation token, is passed to `WaitForExitAsync` only a few lines later. It also suggests parsing rather than argument lists. `arg` is the plain choice. The argument arrays keep their exact contents and order: `-y`, `-i`, the maps, `-map_metadata`, the per-encoder arguments from `candidate.Item2`, then pix_fmt, the AAC settings, faststart and `tempPath`. The ffmpeg command line is therefore identical.

After the encoder exits, the code awaits `stderrTask` into `encoderErrTask` and then copies that into `lastStderr`. The name is misleading because the value is already a string, not a task, and the extra variable adds nothing. Assigning `lastStderr = await stderrTask` directly keeps the same ordering: the stderr read is still awaited after `WaitForExitAsync`. The following check, exit code 0 plus a non-empty temp file, still sees the same `lastStderr`.

In the error summarizer, `string.IsNullOrWhiteSpace(stderr) == false` becomes `!string.IsNullOrWhiteSpace(stderr)`. The condition is logically the same. A trimmed stderr is returned when there is content, and otherwise the Turkish fallback message "Bilinmeyen bir hata oluştu (yt-dlp)." is returned. The lines starting with ERROR are still joined with " | " and returned before that point. Other files are getting similar loop-variable cleanups, with `digest`/`pair` in the integrity verifier and `downloadSegment` in the mini window, so this fits the same tidy-up.

None of this should change behaviour, so a test does not need to cover new logic. Useful checks are that the yt-dlp argument list for each quality branch is unchanged with `SaveThumbnail` on and off, that the ffmpeg argument list per encoder candidate matches exactly, and that the error summarizer still returns the trimmed stderr, the joined ERROR lines, or the fallback text for blank input. A build is enough to catch any missed rename.